The fans list page is hard to follow and maintain. Its item collection and several locals have vague names (a trailing "1", "tmp" prefixes, a bare "id1"), so it is not obvious what holds the displayed fans, what was just fetched, or what the old array length was. The page size of 10 is also hard-coded in three separate fan-list requests (first load, pull-to-refresh, load more). It should come from the project's shared settings so all three stay in step. The page should behave exactly as before.

Right now the page keeps its displayed rows in an ObservableCollection of hello.Misc.StarItem named messageItems1. That collection is cleared on refresh and filled while binding the fans. Each item's image is set through ProgressImgCallback, and its follow buttons are toggled in the two follow click handlers. Fanslist.ItemsSource is bound to it. The name looks like it was copied from a message page, and nothing in it says "fans". I'll rename it to fansItems everywhere it is used. That means the field, the Clear on refresh, the Add in the bind loop, the ItemsSource assignments, the image callback loop, both follow handlers, and the Count check guarding Fanslist.SelectedIndex. It's a private field, so the rename stays inside this class. I should still check the page's XAML for any binding by that name, though it is probably bound only through ItemsSource in code.

The load-more merge has the same naming problem. The page deserializes the new page into tmpFansList and copies the existing fansJosn.data.array into a larger array. It then fills the tail by looping from tmpArraySize to newSize, indexing the new page at i minus tmpArraySize. tmpArraySize is really the length of the old array, so I'll call it oldSize. tmpFansList becomes moreFans. The logic stays the same: havenextpage is taken from the new page, the old entries keep their positions, and new entries are appended in server order. In ProgressImgCallback, id1 is the parsed image id compared against each item's ImageId, so imageId says what it is.

The other real issue is the literal 10 passed as the count to app.netWork.GetFansList. It appears three times: on first load with offset 0, in refreshPanel_RefreshRequested with offset 0, and in the load-more path where fansOffset is set to the current array count. If someone changes one of these and not the others, refresh and paging stop agreeing. I'll route all three through ConstData.FANSLISTNUM. I'm not defining a local const in this class, because ConstData looks like the project's home for shared numbers, and other list pages can read the same value. I need to confirm that ConstData.FANSLISTNUM already exists and is 10. If it is not 10, the page size changes, and that is outside what this cleanup is meant to do.

As for edge cases, the load-more offset comes from the array count and not from the page size. So a different constant would not break paging; it would only change how many fans come back per request. Whether there are more pages is still decided by the server's havenextpage. On refresh, the bind method still resets fansOffset to 0 and clears fansItems before rebinding. The follow handlers still index fansItems and fansJosn.data.array with the same index, so those two must stay aligned. The rename leaves that untouched.

Nothing outside this class should need edits, apart from the check that ConstData carries the constant. The method names, the request fields (fansRequest, addFansRequest, addFellowRequest, delFellowRequest) and the callbacks keep their current shapes.

For a test, I want to confirm that every fan-list request (initial, refresh, load more) passes the same page size, taken from the shared constant. Load more should request at an offset equal to the number of fans already held. After a merge, the array should hold the old entries first and the new ones after them, in order. Refresh should empty the list before repopulating it. An image arriving for a given id should land on the matching item only.